Tabbing through a form stops on the text box inside this custom input control, even when the control itself has TabStop set to false. Keyboard users then land on fields that are meant to be skipped. Whether the inner text box takes part in Tab navigation should follow the control's own TabStop setting.

The control builds an inner TextBox, txt, in its setup code. It gives it no border, turns Multiline off, sets the base colour and hooks KeyDown, KeyPress and MouseWheel. It never sets txt.TabStop, so the text box keeps the default of true. Because of that, Tab focus reaches the inner box regardless of the outer control's TabStop. Setting TabStop = false on the host does not stop the child from being tabbed into.

My plan is to start the inner box with TabStop off. I will then override OnTabStopChanged so that txt.TabStop copies TabStop whenever it changes, calling base first. This keeps a single source of truth: the host's property, as set by the designer or by code, and no separate property to keep in sync.

One edge case needs a look. If the host keeps its default TabStop of true, the event may never fire. The inner box would then stay out of Tab order until the property is assigned. Before relying on this I need to check that the designer or the base class actually raises the change. A test should set TabStop to false and then true on the control, and assert that txt.TabStop matches each time.